Several problems show up in the spa level. If the player mutes the game, picking up the cucumber or the dark-circle remover still plays its sound at full volume. The eye treatments finish about twice as fast as they should. The pimple fades wrongly as it is rubbed, because its colour goes out of range. Leaving a level and coming back leaves stale scroll-bar listeners and old rub progress behind. These should behave consistently: mute is respected on a fresh start, timers run at real speed, the pimple fades step by step, and re-entering a level starts it clean.

When a drag begins and the item is tagged Cucumber or eyedarkremover, the drag handler plays the cucumber clip and then forces the volume to 1. OnEndDrag sets the volume from the audioNumber preference, so the pickup sound is the only one that ignores mute. I will read the same preference at drag start, with a default of 1, so a first launch stays audible. The drop path also calls GetChild(0) on the dragged object without checking that it has any children, so I will guard that call with a childCount check.

EyeCucumber and EyeDarkRemover each keep a static time, and each eye's Update adds Time.deltaTime to it. With two eyes active, the shared time advances twice per frame. I could keep the counting on a single eye, but the two eye components are the same, and either eye can be disabled first. I will keep a static record of the frame number and add deltaTime only once per Time.frameCount. The tests that now wait 2.5 should wait 5 so they allow for the real duration.

PimpleRemove builds colours with new Color(188,135,135,255). Color takes floats in the range 0 to 1, so every channel is far out of range. Color32 fits the byte values the code already uses. The test should then expect alpha/255 at each rub. PimpleRemove subscribes to ScrollManager.Instance.onScrollBarStateChanged in OnEnable but never unsubscribes, so every re-entry stacks another handler, and numberOfRub and the image colour survive from the last visit. I will add an OnDisable that unsubscribes, and reset numberOfRub and set the colour to white on enable. The eye components use the same scroll-bar event. They probably subscribe in OnEnable too, so they get a matching OnDisable, though their OnEnable still needs a look.

The tests should pin each point down. The mute test first plays a drag and checks that the volume is 1 on a first start. It then restarts the program, clicks Sound, re-enters level 1, and expects CucumberPut at volume 0. The pimple test checks each alpha step divided by 255. The reset test goes back out of the level, re-enters level 1, and counts the PimpleRemove targets in the invocation list. It should find exactly 3, probably one per active pimple component, not a number that grows with every visit.